On the area map, the saloon a player has just picked should show a pulsing label. That pulse should stop once the saloon's info popup is closed and the player is back on the area map. Unlocking one saloon should also leave other already-open buildings alone, with no fade replaying on them. The area-map test should pin all three behaviours so they cannot silently regress.

The area-map test already checks that unlocking "r0a1l2" deducts gold, adds the location to the unlock list, hides its lock component and keeps its label active. It also checks that closing the popup returns PlayerNavigationController to AREA_MAP. It says nothing about focus feedback. So a label that keeps pulsing after the table is closed would pass unnoticed, and so would an unlock that re-runs the fade on neighbouring open buildings such as "r0a1l3". I want the test to hold the visual state, not just the data state.

HOTween.IsTweening on the label's OutlineSprite is a direct, cheap probe. I check it is true while the popup is open and false after Close. For the fade I assert that "r0a1l3".nonAccessibleSprite carries no TweenAlpha components after the unlock, since an added TweenAlpha would be the visible symptom. Checking sprite alpha values instead would be racy mid-tween. This needs a using for Holoville.HOTween. It probably depends on the controllers actually killing their tweens on close, which still needs a look. A related test gets a similar leftover-state check: after leaving a blackjack table, no BlackjackController remains subscribed to User.OnChipsChangedWithDifference.